The UI tests can't exercise screens that show modal message boxes, such as the password-change form after a wrong old password. The run blocks waiting for someone to close the box. Test outcomes can also vary with whatever feature flags the environment has left on. Tests need to run unattended, close and count the messages shown, and start from a known flag state.

The test base class, Prueba, builds a fresh schema database and closes each open screen when it is disposed. It does nothing about modal dialogs. A test that presses a button which pops a MessageBox stalls, because that modal loop never returns. I want a helper that runs an action while something closes those dialogs. The obvious tool is a WinForms Timer, since its Tick still fires inside the modal message loop. Every 200 ms it closes any form in Application.OpenForms whose Modal is true and counts it. The timer stops in a Finally so it doesn't leak into the next test. Returning the count lets a test assert the exact number of warnings, such as exactly one on a wrong password. I copy OpenForms with ToList before closing, so the collection doesn't change while I loop over it.

I also set FeatureFlags.Enabled and FeatureFlags.Mistablets to False in the constructor, so each test starts from the same state. That needs an Imports of AccessControl.Support. The new password-change tests should pin down both the message count and the cleared fields.